Heaviside projection never sharpens during optimization. The beta factor is doubled only when projection is switched off, so with Up or another projection type selected it stays at its starting value. Beta should grow every HeavisideStep iterations whenever a projection type is active.

In the optimization loop, the betaFactor doubling is guarded by the iteration being a multiple of HeavisideStep and by IsHeavisideNone being true. That is backwards. When no projection is chosen, beta grows with no effect. When a projection is chosen, beta stays at its reset value. The existing comment even states that it "keeps its reset value of 1" in the projected case. So DensityHeavisideUpSelfFilter and the other filters always get a constant beta, and continuation never happens. The fix is to negate the IsHeavisideNone check so that doubling happens only when projection is active. I also need to rewrite the comment above the filter call to describe the new behavior. I keep the existing doubling (betaFactor += betaFactor) and the modulo comparison as they are.

For edge cases, I still need to check where betaFactor is reset and whether HeavisideStep can be zero, since the modulo would then fail. A test should set HeavisideType to Up with a small HeavisideStep. It should check that the beta passed to the filter doubles at each step boundary and stays unchanged when the type is None.